The card-client tests have no lightweight fakes for localization lookups or prompt text. Tests of code that fetches localized strings or prompt strings have no way to supply known text per id or to see whether a lookup happened. Tests need in-memory fakes that return configured text for an id and null otherwise, and that fail loudly when an unsupported lookup is called.

The test helpers file already holds other doubles in the CardClient.Tests namespace. I'm adding two more at its end. The new frame and collection test classes use TestDatabase for printings and instances. Code under test that goes through IGreLocProvider or IPromptEngine probably needs something that is simple to control. I keep the fakes minimal. The loc provider is backed by a public Texts dictionary keyed by uint loc id, and GetLocIds returns its keys. The prompt engine uses a Prompts dictionary keyed by int and counts every call to the id-based GetPromptText, so a test can check whether prompt text was requested, or how often. That matters for asserting caching or short-circuit behaviour.

Every other interface member throws NotSupportedException instead of returning a default. That way a test that accidentally reaches enum localization, search terms, rider prompts or the game-state prompt overload fails at once, not silently passing on null. A missing id returns null, which matches what a real lookup miss probably looks like to callers, so tests can cover fallback paths too. The optional parameters, overrideLanguageCode, formatted and format, are ignored. Tests that depend on them would need a richer fake. The class needs the Dictionary, HashSet and Enum usings, which I should confirm are present at the top of the file.